In the fate tab, pressing Light on a lord without enough fate jade shows no "Not enough fate jade." bubble, so the player never learns why nothing happened. The refusal message should appear in the usual bubble, and the destiny level must stay unchanged.

The fate test gives the lord one 30003 item and clicks CanLight/SimpleButton_Light. It then expects "Not enough fate jade." in ServerBubble and expects DestinyId to stay 1. To see why it fails, the test currently waits 60 frames and writes DestinyId, the item count and Screen() to a file under /tmp. That dump is temporary diagnosis. The test checks the refusal itself by asserting that the destiny does not advance. What is missing is the bubble text. My guess is that ShowGCMsgManager.Singleton's data is never loaded, because the startup sequence never calls InitData, so there is nothing to show.

I'll call ShowGCMsgManager.Singleton.InitData() in the game's init sequence beside the other managers, right after NotificationManager. Loading it lazily in one code path or in the test would leave other messages broken. With that done, I'll remove the frame wait and the file dump. I still need to check whether Text waits long enough for the bubble to appear. The comment on ServerBubble also needs updating, since BubbleManager's bubbles use the same UIBubbleItem label and not only GC_FAILED_MSG. The test should pin both the exact message text and that DestinyId remains 1.